One IP calculator test writes its "save" setting straight into a hard-coded registry path and repeats the steps for typing an address and pressing Calculate. It should go through the app's own settings access and reuse the shared calculator helper. That way the test checks the path the app really uses and stays in sync when either changes.

The test starts an agreed main form and sets ipcalc_save to "1" with Registry.SetValue under a literal HKEY_CURRENT_USER\Software\EvviRel\dorsaTor key. It then fills ip_textBox_ip and clicks ip_button_calculate itself before closing the form and checking ipcalc_ipvalue and ipcalc_maskvalue. The literal key duplicates knowledge that probably lives in ClassRegistry. If the app's key ever moves, this test would write somewhere the app never reads. The two UI steps are exactly what CalculatorTests.Calculate already does.

I'll write the flag with new ClassRegistry().Write("ipcalc_save", "1"). I still need to check that Write stores a string value the way the old call did. I'll call CalculatorTests.Calculate with "172.16.5.4/20". That helper is private static, so it must become internal. With no direct registry use left, the Microsoft.Win32 using goes. The assertions stay as they are: the saved IP is 172.16.5.4 and the saved mask value is "19".